The FbHelpSentPopup reward code uses the name "test" for two unrelated things. In the loop that hands out rewards it is a GameItem, and in the probability-sum loop it is a WeightsProba entry. The name says nothing about either, and a reader mixes them up. The variables should have names that describe what they hold. Behaviour must stay exactly as it is. This belongs with similar naming cleanups across other game classes.

In the first loop over _weights, "test" holds the GameItem picked by the entry's title. "hearts" maps to RefillOneLifeItem, "doubler" to StarterX2Item and "missile" to StarterSpeedItem. The item's Give is then called once with it.nbGot when it is non-null. I'll call it rewardItem, since it is the item being granted. In the later loop that builds sumProba, "test" is the loop variable over WeightsProba. That loop skips the hearts weight when maxReachLife is set. I'll call that one entry. Reusing "test" in two scopes is legal, but it reads as if one value were carried from one loop to the other.

This is a pure rename inside local scopes. Nothing else changes: not the null check, the title comparisons, the weight sum or the random draw. I have to make sure every use inside each block is renamed, or the code won't compile. I also have to check that neither new name clashes with something else in the same method, such as a field named entry. No other file depends on these locals, so no callers change. A compile plus a quick check that the rewards are still granted, and hearts are still excluded at max lives, is enough to verify it.